Scheduler tests that check whether a resolved-symptom note gets saved each wire their own handler onto ResovledSolutionReasoner.NoteSaved. Each one builds a list, subscribes, and unsubscribes in a try/finally around the test harness. The pattern is copied across test classes, and a missed unsubscribe would leak notes into other tests. The harness should capture saved notes itself for its own lifetime, so tests can just assert on them.

Today ModuleHarness sets up the WCF base address and subscribes to CrossModuleCommunication so it can record Published commands and Runs. Its Dispose publishes "shutdownapp" and resets the communication channels. Saved notes are not recorded there, so at least two tests handle the static ResovledSolutionReasoner.NoteSaved event by hand. The duplication is the problem. NoteSaved is a static event, so every test that touches it has to pair subscribe with unsubscribe. The tests read poorly because of the nested try/finally.

I'll give the harness a public readonly Notes list next to Published. I'll subscribe Notes.Add in the constructor, where the other subscriptions happen, and unsubscribe in Dispose after the shutdown publish. Removing the handler works because method-group delegates on the same target and method compare as equal, so -= with Notes.Add removes the one that was added. Unlike Published, I won't lock the Add; it's probably fine if notes arrive on the test thread, but that needs a look. A note fired during "shutdownapp" still gets captured, which is harmless. The static subscription does mean tests that run in parallel could see each other's notes. Afterwards both tests should assert on harness.Notes, one expecting exactly "sc:resolved" and the other expecting empty, and they drop their own using of the Reasoners namespace.